The two account-validation routines in the install utilities set their error-number output to values like -1, 1, 2, 3, 4 and 5, and every one of those assignments carries an explicit cast to long on a plain integer literal. The casts add noise to already repetitive error-handling code and make readers wonder whether some special conversion is intended. I want these assignments written as plain literals so the code reads cleanly. The values reported back to the installer script must stay exactly the same, so no caller sees any difference.

Both routines follow the same pattern. They clean up the domain, username and password strings with Helper_FixInstallShieldString and set lErrNum to -1 as a default "unknown failure". Then they check that each parameter is present, setting strErrorMsg and lErrNum to 1 and returning -1 if one is missing. Next they build a principal context, using 2 for a failed creation, 3 for a server-down exception and 4 for a generic exception, and they use 5 when the later operation throws. In the second routine the 5 path also calls pc.Dispose() before returning. Every one of these assignments is written as (long) followed by a literal.

The casts do no work. lErrNum is presumably a long out parameter. The old code assigns a long-typed expression to it and compiles, so its type must accept a long, and in C# an int literal converts to long implicitly. Dropping the cast leaves the stored value the same, including the negative default of -1. The only thing at stake is readability: the cast suggests a narrowing or sign concern where there is none.

I could also make the error codes into named constants or an enum, which the repeated magic numbers almost invite. That would be a larger, behaviour-adjacent change, though. It would touch how the codes are documented to the install script and would need agreement on names. I keep this pass to the mechanical cleanup and leave any naming of codes for a separate decision. I also leave the return value of -1 as it is, since it is already a bare literal.

There is a catch block for LdapException in each routine whose body I am not touching here. I still need to look at it and make sure it doesn't carry the same cast, or anything else that should be made consistent. I also need to scan the rest of the file for any other lErrNum assignments that keep the cast, so the style ends up uniform. No other file needs to change, because the method signatures and the values passed back stay the same.

On edge cases, the only one that matters is the negative literal. Writing -1 without a cast still yields a long of -1 after implicit conversion, because the unary minus applies to the int literal first and the result converts cleanly. None of the other values come anywhere near the int range limits. If lErrNum turned out to be some type other than long, the bare int literals would still convert implicitly to any wider numeric type, so the build would confirm this either way.

A test should pin down that the reported codes are unchanged. An empty domain, username or password each yields lErrNum of 1, a strErrorMsg naming the missing field, and a return of -1. Failures during principal-context creation map to 2, 3 or 4. Failures in the later step map to 5, and the default stays -1 before any check runs. The parameter checks are easy to exercise directly. The context and server-down paths probably need an environment without a reachable domain.